Two calls that print a category header in the mistakes table pass the top-padding argument as a ternary on `line.IsFirstPage` whose two branches are both `false`. The expression suggests the first page matters when it never does. Replace it with a plain `false` so readers aren't misled, and leave the output unchanged.

In both loops that build the mistakes table, a category line calls `PrintMistakesHeader` with `line.IsFirstPage == false ? false : false` as the last argument. That evaluates to `false` no matter what `IsFirstPage` holds, so a section title never gets the extra top padding. The first loop even has a comment saying so. The ternary only makes it look as if the first page is handled differently. I'll pass a literal `false` in both places and shorten the comment to state the behaviour without mentioning branches.

I could instead turn the check into a real `IsFirstPage` condition, but that would change the layout. Nothing here asks for that, and I can't tell which padding would be right. Keeping `false` preserves the current output exactly. The other branches and the other uses of `IsFirstPage` stay as they are. A rendering test should confirm that category headers produce the same output on first and later pages as before.